The transport module (carriers, drivers and vehicles) stops the desktop app from compiling. Its list screens call the transport service's carrier, driver and vehicle lists with an argument name the service does not accept, and the file imports a namespace that does not resolve. The app needs to build again, and these lists should still show only active records.

Each of the three loaders in TransporteModulo builds a fresh ServicioTransporte and calls TransportistasAsync, ConductoresAsync or VehiculosAsync with the named argument soloActivos: true. The compiler rejects this, so the service's parameter is probably now named incluirInactivos, with the opposite sense. The intent is to list only active carriers, drivers and vehicles, so the correct call is incluirInactivos: false. Passing true would quietly start listing inactive entries. I'll confirm the default and meaning of incluirInactivos in the service before I rely on it. The using for PuntoVenta.App.Infraestructura also fails to resolve, and nothing in this file seems to need it, so I'll drop it rather than recreate a namespace.

I could rename the service parameter back to soloActivos. Other callers probably already use the current name, though, so I'll fix the callers to match the service. Several other files have the same kind of breakage, with stale usings and renamed arguments, and I'll fix them the same way. The grids, columns and double-click wiring stay as they are. A test should check that each of these three lists leaves out a record marked inactive and includes an active one.